Loading a part fails if an image path was already set for that part ID before it loads, because the duplicate image-path entry causes an error. The load should succeed and use the newly given path. Also, changing a part's image path should clear its cached view through the usual view-removal path.

While parsing a part, the loader adds the part to partDictionary and then calls partImagePath.Add with the part ID. If a path for that ID was already stored through the setter near the end of the class, which assigns partImagePath[partID], this Add throws. The catch below turns that into a false result, and RemoveAllParts is skipped. So a perfectly valid load fails only because someone set the image path first. I'll switch to indexer assignment so the path given at load time replaces any earlier one. I'll keep partDictionary.Add as it is, since a duplicate part ID is still meant to throw and fail, and I'll extend the comment to say the image path is replaced.

In the image-path setter, the view cache is cleared with partViewDictionary.Remove directly. I'd rather call DeletePartView(partID) so the cleanup runs in one place. Whatever DeletePartView does beyond removing the dictionary entry still needs a look. A test should set an image path for an ID, then load a part with that ID, and expect success with the new path stored. It should also check that setting the path afterward drops the cached view.